The brand page's product list is thin today. It is rendered through the older brand-list helper, driven by a template node and an optional class filter. Shoppers don't see each product's picture, short description and shop price in one block. Template authors also can't choose the sort order or the page size. The paging footer under product lists only reports the record count and the current and total pages, with no way to move between pages. Brand lists should show image, name, description and price, sorted by a chosen field with a chosen page size. Every such list should offer previous and next page links.

Right now `ProductBrandList(Node, PageIndex, BrandID, ClassID)` hands everything to `PelneLor_ProBrand.ProBrandList`, passing the class id as a string only when it is positive. What comes out is whatever that helper and its node settings decide. The method just below it already does the kind of output I want. It runs the paged `SalesPromotion` query on `PelneLor.BLL.Product`, writes one `<ul>` per product, and ends with a footer line showing total rows, the clamped current page and the page count. That footer has no navigation, so a shopper can't leave page one without editing the URL.

I'd rather make the brand list follow that sibling's pattern than bend `ProBrandList` to a new layout. The query and row markup are already proven there. The signature becomes `(OrderFiled, PageIndex, BrandID, PageSize)`, and that is a template-facing change. Every template tag that currently passes a node name and class id needs a look and an update. The class filter goes away entirely. The query selects id, name, small image, description and shop price from `[PelneLor_Product] P`, limited to audited products of the brand. Each product block has a 100×100 image link and the name, trimmed by `WebPublic.SetLen` to 30 and HTML-encoded. It also carries the description, trimmed to 100 and encoded, and the `[$商城价$]` price line. Links and image paths are prefixed with `SystemicParameter.DummyList`, so I call `SystemicParameter.SystemicParameters()` first to make sure that value is loaded.

Both inputs that reach the SQL text need guarding. `OrderFiled` becomes a column name, so I accept it only if it is letters and underscores and prefix it with `P.`. Anything else, including null, falls back to `P.Pro_ID`. `BrandID` goes through `int.TryParse`, so a non-numeric value becomes 0 and probably just yields an empty list.

For the footer I pull the existing line out into one private helper that both lists call, so they can't drift apart. It clamps the page index to between 1 and the page count. When the count is 0, the `Math.Min` gives 0 and the `Math.Max` lifts it back to 1. The helper appends `[$上一页$]` and `[$下一页$]` links that call `Up(n)` and `Down(n)` in page script with the clamped index. Those script functions have to exist on the pages using these lists, and they decide what happens past the first or last page. That still needs checking in the templates. The `[$...$]` tokens are presumably resolved by the same language substitution as the existing labels.

A test should check several things. An order field like `Pro_Name` sorts by that column, while one containing spaces or quotes falls back to id order. A non-numeric brand gives an empty list with a footer that still reads page 1. A page index beyond the range is clamped in both the text and the Up/Down arguments. Names and descriptions with markup characters come out encoded. Finally, both list methods produce the same footer for the same row and page values.